The leftovers tests for the uninstall flow are hard to read and leave mess behind. Every WinForms, registry, IO and xUnit type is written out in full, so the test intent is buried. Each test also creates an install folder under the temp directory, and nothing removes it, so repeated runs pile up folders. The fixture writes registry values and files that no assertion uses. I want the same scenarios and assertions, written in a short readable style, with a fixture that creates only what the tests need and removes its temp folder after each run.

Right now each test builds a `Program` fixture. It makes a folder under `Path.GetTempPath()` with two files, an uninstall entry with display name, version, publisher, uninstall string and install location, and two extra keys under `Software`. `Uninstall` then opens `MainForm`, waits up to 20 seconds for the program's row, selects it, clicks `MnuUnn`, and drives `MainForm3` with two WinForms timers. Every type is written with its full namespace (`System.Windows.Forms.ListViewItem`, `Microsoft.Win32.RegistryKey`, `Xunit.Assert`, `IO.Path`), and that noise hides the logic.

There are two problems. The first is readability. The fix is to rely on imports for `System.IO`, `Microsoft.Win32`, `System.Windows.Forms` and `Xunit`. I have to confirm those imports exist at the top of this file or at project level, and add them if not. The second is cleanup. Nothing deletes `prog.Folder`, and its name is unique per run, so folders accumulate in temp. `Uninstall` is the one place every test passes through. I will delete the folder there after the forms are closed and disposed, and before the `opened` assertion and the rethrow of `failure`. That way a failing test still cleans up. The clear test unchecks the folder, but a scenario may remove it anyway, so the delete has to check `Directory.Exists` first and be recursive.

Shortening names carries risks because VB is case-insensitive. `KeyExists` has a parameter named `path`, which hides the `Path` class inside that function. That works only because the function uses the parameter and never the class, so I must keep it that way. `Timer` is ambiguous if `System.Threading` or `System.Timers` is imported anywhere in scope. I need to check that it still resolves to the WinForms timer; otherwise `Tick` and `Interval` would not compile or would mean something else. `Assert` and `Fact` should resolve to xUnit once it is imported.

I can trim the fixture. `DisplayVersion`, `Publisher` and the second file `b.dat` are never asserted, so I drop them and keep the display name, uninstall string and install location that the scan relies on. The publisher key `Software\H4 Vendor\<name>` stays, because the tests check `VendorKey` explicitly. I also write through `Registry.LocalMachine` directly instead of a local variable.

The lookups can be shorter too. `Row` becomes a `Cast`/`FirstOrDefault` over `_entryList.Items`, which behaves the same as the loop. In `Uninstall`, `main.ItemList.FindItemWithText(prog.Name)` replaces the LINQ scan. One caveat: `FindItemWithText` matches by prefix, not exact equality. That is acceptable because each name ends in a random GUID fragment, so no other row should start with it. I should still confirm that Mono's ListView implements the call and returns Nothing when there is no match, since the wait loop depends on that. Registry keys left under the per-process `MONO_REGISTRY_PATH` are not cleaned here. That is a separate concern from the folder.

Behaviour should stay identical. The tests still assert the three key rows with type and image index 2, the folder row with image index 0, a count of 4, the status text, the select-all toggle, partial clearing, cancel during progress, the Regedit `LastKey` handoff, and column sorting both ways. I would also check after a run that the temp folder is gone, whether or not the leftovers window cleared it.